The generated protobuf serializer for the staff data model is hard to read and review. The loop variable in each message reader, the raw value in each enum reader and the copied enum value in each writer all carry throwaway names such as num, tmp4, tmp41 and tmp42. A reader has to trace each one to learn what it holds: a field number, a wire integer or an enum value. The readers and writers should say what each value is. The bytes written, the values read and the exceptions thrown must not change.

Today each message reader, the Read overloads for StaffClass, StaffContractEconomics and StaffInstance, declares an int num outside the loop. It assigns reader.ReadFieldHeader() to it, keeps looping while the result is above zero and switches on it to pick the member. The enum readers for StaffContractEconomicsType, StaffInstance.NotificationStatus and StaffInstance.Status also use a local named num. There it holds reader.ReadInt32(), feeds the switch and goes to reader.ThrowEnumException in the default branch. So one name means "field number" in some methods and "raw enum integer on the wire" in others.

On the write side, the StaffContractEconomics type field and the StaffInstance status and category fields first load the member into a double-underscore local such as __type, __status or __category. The code compares that local against the default value, then copies it into a second local (tmp4, tmp41, tmp42) just to switch on it and pass it to ProtoWriter.ThrowEnumException. That second copy adds nothing: the first local is already a snapshot and nothing changes it between the check and the switch. The numbered tmp names also suggest a counter that no reader of this file can make sense of.

I want each name to say what it holds. In the message readers, num becomes field, because the value is a field number from the header. In the enum readers it becomes wireValue, since it is the integer as it came off the wire, before it is mapped to an enum member. In the writers I drop the tmp copies and switch on (int)__type, (int)__status and (int)__category directly, passing the same locals to ThrowEnumException. I could instead rename the tmp locals to something descriptive. But that would keep two names for one value, one line apart, and the existing double-underscore locals already follow the naming used throughout the file. Removing the copy is simpler and reads better.

Behaviour has to stay exactly the same. In each reader, switching on a renamed local is the same switch. The loop still ends when ReadFieldHeader returns zero or less, and the field header is still written before the enum switch in the writers, as the comments note. ThrowEnumException still gets the same value, since __type and its copy were equal, and the enum readers still pass the raw integer. I need to watch for name collisions. The new names field and wireValue must not shadow or clash with any existing local or parameter in those methods. Each case already declares its own prefixed locals, such as ___type, and the loop body declares s, so field should be free, but I will check every case body in the StaffClass reader, which has 21 fields. Some cases elsewhere in the file may still refer to num or to a tmp variable I am removing. The compiler will flag any such use, and I should also rename any comment that mentions num.

The same pattern probably appears in readers and writers for other types beyond the hunks I touch here. For this pass I am limiting the change to the staff-related methods and leaving any wider sweep for later.

A round-trip test should pin this down. It should serialize a StaffInstance with status HiringInProcess and category Cook and check that the bytes include 18 04 and 20 02, as the comments state. It should read them back into equal values and confirm that an out-of-range enum integer still raises the enum exception on both read and write. A StaffContractEconomics with type PercentageCompanyGoals should survive a round trip, and Terminate should produce no field 1.